The policy services still depend on the old IEntitlementClient abstraction. The container now registers the entitlement wrapper only as the gateway client. TokenPolicyService and AccessKeyPolicyService should take the gateway client directly, so they resolve and build again.

Right now TokenPolicyService keeps a private IEntitlementClient field and receives one through its constructor alongside IBuddiProvider. The service registration is changing so that EntitlementWrapper is registered only as IGatewayClient, with no IEntitlementClient registration. That means Autofac can no longer satisfy the TokenPolicyService constructor. The fix is to retype both the field and the constructor parameter as the gateway client.

I write the fully qualified name, Bentley.Entitlement.Gateway.Client.IGatewayClient, rather than adding a using directive. Other namespaces in this project may expose similarly named types, and qualifying the name avoids ambiguity. I keep the field name _entitlementClient so the existing call sites inside the service stay untouched. I still need to check that every method called on it exists on IGatewayClient with compatible signatures. AccessKeyPolicyService gets the identical treatment. A test should resolve IPolicyService from the container, in both server mode and connected mode, to confirm the graph builds.